The scroll recycler's index wrapping is hard to read. Every call that wraps an element slot or a data index around the pool size or the list length is crowded with explicit float casts on both arguments, across the two scroll-step methods and `UpdateData`. I want these wrap calls cleaned up so the intent, "step this index and wrap it into range", reads at a glance. Nothing about scrolling should change: the same slots should be hidden and rearranged, the same data indices shown, and wrapping at both ends of the pool and the list should behave exactly as it does now.

Right now each step method hides one element (`nextPlusElementID` in one direction, `previousplusElementID` in the other), shifts all five element-slot IDs by one, and wraps them with `Mathf.Repeat` against `elements.Count`. It then calls `ArrangeElements` and moves `currentID` the other way, wrapping against `listCount`. `UpdateData` does the same wrapping to get `nextID` and `previousID`. Every one of these calls casts both operands to float and casts the result back to int. The outer int cast is needed because `Repeat` returns a float. The inner casts do nothing, since C# converts int to float implicitly for `Repeat`'s float parameters.

So the cleanup is to drop the inner casts and keep the outer `(int)`. The arithmetic stays the same. The integer sum or difference is computed first and then converted to float, as before, so the value `Repeat` gets is unchanged. For the small counts a scroll list uses, that conversion is exact, and truncating the result back to int gives the same index. Negative inputs, such as stepping `currentID - 1` from zero, still wrap to the top of the range, because `Repeat` handles them the same way whatever the argument's static type. If `listCount` or `elements.Count` is ever zero, the behaviour is whatever it is today. I'm not touching that here.

The repeated pattern does suggest alternatives. I could pull out a small wrap-index helper, or switch to integer modulo with a correction for negatives and avoid floats entirely. Either one goes further than I want. Integer modulo means re-checking the negative-wrap logic in every place it's used. A helper adds a new name for readers to learn. Keeping `Mathf.Repeat` with clean arguments keeps behaviour the same by construction and still removes most of the noise. The `return` guards before each step, the `SetActive(false)` calls, and the order of `ArrangeElements` and `UpdateData` all stay where they are.

No other code needs to change, because the field types and method signatures are the same. To guard against regressions, a test should step forward and backward past both ends of the data list. It should check that `currentID`, `nextID` and `previousID` land on the expected wrapped indices. It should also check that the five element-slot IDs rotate through the pool and wrap back to zero and to `elements.Count - 1` correctly. A test that runs before and after the cleanup should give identical results.